The per-character rotation in TextAnimation's CharacterRotate works, but its local variables have vague names: a bare temporary for the visible-character limit, a terse vector name for the glyph centre, and a quaternion named as if it were an "origin" axis. Readers have to trace each one back to work out what it holds. Please give these locals names that say what they hold, without changing how the text animates, so the method is easier to read and maintain.

CharacterRotate loops over the visible characters, capped at the smaller of maxVisibleCharacters and textInfo.characterCount, and skips spaces. For each glyph it averages the four corner vertices to find the centre. It builds a rotation about Vector3.forward from _add, then moves each of the four vertices with RotateAroundPoint. The logic is fine. The trouble is the names. _tmp is really the visible count. _v3 is the glyph centre. originAngleAxis is just the rotation being applied, and "origin" suggests a pivot it does not represent. I'll rename them to _visibleCount, _centre and _rotation, keeping the underscore-prefixed style the method already uses. _rotation also doesn't clash with Transform.rotation in a way that matters here, because it is a local.

I'm not touching the structure. Pulling the four RotateAroundPoint calls into a loop over _index..._index+3 would be tidy, but it goes beyond a naming cleanup and makes review harder. All three are method locals, so nothing outside CharacterRotate refers to them, and no other file needs editing. Each old name's uses must be replaced, including the loop bound and all four rotate calls, or it won't compile. Behaviour should not change at all. A check that the mesh vertices after one CharacterRotate call match the pre-rename output for the same _add and text would pin that down.